The blendshape easing code works out its interpolation fraction as `timer * 1f / duration * 1f`. The same pattern appears in the snap scripts and in the compression scoring. The extra multiplications by `1f` add nothing, hide what the fraction is, and invite copy-paste. The fraction should read plainly, and the animation and scoring results must stay exactly the same.

Both the duration-driven blendshape loop and the snap loop pass `timer * 1f / duration * 1f`, or the same over `_snapDuration`, as the `t` of `Mathf.Lerp`. They lerp from the current weight each frame, so motion eases out. The trailing `* 1f` is multiplication by one and does nothing. The leading `* 1f` matters only if `timer` is an integer type, where it would force float division. `duration` is compared against `0f`, and `timer` is tested against `_snapDuration` in the loop condition, so both are probably floats. I still want to confirm their declared types before dropping the promotion. If they are floats, `timer / duration` is the same value, and the `duration > 0f ? … : 1f` guard stays as it is.

The same idiom needs cleaning in the three snap scripts and in the compression scoring. In the scoring the operands are `long` values such as `tickDifferences`, so the leading `* 1f` must stay. In the score expression only the redundant `* 1.0f` goes, or the division would become integer division. A test should check that a blendshape driven with a positive duration still ends at the target weight. With duration 0 it should still be set in one step. Compression scores for a known tick sequence should not change.